The height override limits of 0.4 to 6.0 m are hard-coded in the height-change action. Tuning values across the mod (size limits and step sizes, hold timing, poster placement, label fonts) should be adjustable in one place, without editing logic spread across several files.

ChangeHeight takes the current height, which is the override if one is set and the avatar height otherwise. It adds the delta and clamps the result to literal bounds of 0.4 and 6.0 before writing HeightOverride and refreshing the avatar. Other files are moving their magic numbers into a shared Settings class: the ±0.1 and ±0.5 button steps, the 0.3 s hold threshold, the poster height and distance, and the label font values. So the bounds here should read Settings.SizeMin and Settings.SizeMax instead of literals. I'm keeping the clamp itself and not doing validation at the call sites, because every caller, all four buttons and any others, goes through this one function.

One edge case remains. If someone configures SizeMin above SizeMax, Mathf.Clamp would give odd results, so that is worth checking wherever Settings is defined. The comment on the clamp names 0.4 to 6.0, so it only stays accurate if those remain the defaults. A test should check that, with default settings, 1.80 plus −2 still clamps to 0.40 and a large positive delta caps at SizeMax.